The dashboard view model's constructor sets up its default request (last 7 days, full day) using local names that mislead. One looks like a private field and another shares its name with a real field. Readers can easily mix them up. Clearer names are wanted so the default request reads accurately and the locals are not confused with class state.

In the constructor, after subscribing to DashboardDataMgr.OnUpdatedDashboardData, I build a default request to _dashboardManager.RequestDashboardData. The locals are named _startInDays, which uses the underscore prefix the class keeps for fields, and hourSelectionIndex, which differs from the field _hourSelectionIndex only by the underscore. A few lines later that field is set to 0, while the local holds DashboardHourType.DASHBOARD_FULL_DAY cast to int. So two different values sit under almost the same name. I'm renaming the locals to dayType and hourType to match peakType and the day/hour/peak shape of the call.

This is a rename only. The values 7, DASHBOARD_FULL_DAY and DASHBOARD_START_DATE stay the same, and so do the argument order and the zeros passed, so behaviour does not change. There is nothing new for a test to pin down beyond the existing default request. I'm making a matching cleanup in the disk-health view model, where a local called diskModel actually holds GetInterfaceType().